In the property grid under Mono, the Velux gateway's LastConnection property shows the raw stored string, a file-time number, instead of a readable date. Under .NET the converter formats it. The value should read the same on both runtimes, while the XML keeps the raw value.

LastConnection returns _lastConnection directly and relies on the [TypeConverter(typeof(SysGatewayVeluxConnectConverter))] attribute to format it for display. When the gateway connects, it stores DateTime.Now.ToFileTime().ToString() and then writes LastConnection into the node's "lastConnection" attribute. Under Mono the grid seems to skip the converter for string-typed values and shows the stored string as it is, so users see a long number. I change the getter so it runs the converter itself, returning SysGatewayVeluxConnectConverter().ConvertToString(_lastConnection). The grid then gets the formatted text whatever it does with the attribute.

Because the getter no longer returns the raw value, the SetAttribute call must write _lastConnection. Otherwise the formatted text ends up in the XML and probably fails to parse when it is read back. Other readers of LastConnection that expect the file-time form still need a look. A test should check that the getter returns the formatted text while the XML attribute holds the file-time string.